The gaming builders no longer compile against the updated shared types. The odds-type enum's members have been renamed, and OfferSubcategory now has to come from the BetOfferApi namespace. The builders need to resolve these again so the app builds, keeping American odds as the default.

This builder picks a default odds format of OddsType.American. It replaces that default with the user's stored value only when app storage exists and holds an OddsType setting. The OddsType member names appear to have changed to AmericanOdds and DecimalOdds, so the old references probably no longer resolve. OfferSubcategory is used in this file and needs to come from ALVITIA.Gaming.Api.BetOfferApi. I will add a using alias for it rather than importing the whole namespace, which could bring in other names that clash with ones already in scope. The behaviour stays the same: the default is still American, and a stored setting still wins.

The same rename has to be applied to every builder that sets a default odds type, including the one that defaults to decimal. The test pages that use OfferSubcategory need the same alias. Tests should check two things. First, when no odds setting is stored, the builder yields American odds. Second, a stored OddsType overrides that default.